When a list that sizes its items to the viewport is shrunk narrower than the gap taken as the scroll bar width, its items are handed a negative width. That breaks layout. A list shrunk that far should give its items zero width instead.

In the size-changed handler, I take the previous width minus ViewportWidth as the scroll bar differential. I subtract it from the new width and pass the result to RefreshContentSize. The comment's example works: a previous width of 300, a viewport of 283 and a new width of 400 give 383. But if the new width is smaller than the differential, the result goes below zero. Widths in WPF must not be negative, and whatever RefreshContentSize assigns to the items would probably reject or mishandle it.

I clamp the argument with Math.Max(0, …), which needs a using System. I also extend the comment to say a list shrunk below the gap gives its items no width. Clamping at the call site keeps RefreshContentSize unchanged for any other callers, though whether they can also pass a negative value still needs a look. A test should shrink the list below the differential and check the items get 0. It should also confirm that the 300/283/400 case still yields 383.